Code throughout the UI layer reaches the shared UI manager through the accessor name `Singleton`. The shared instance is now to be reached as `UiManager.Instance`. Every drawing style and renderer, including the state-color style, needs to use that name so the project builds consistently.

Right now the state-color style's drawing method fetches the manager three times through `UiManager.Singleton`. The first call fills the control rect, the second draws the one-pixel outline through the oddly named method, and the third draws the control text. Each color is taken from the per-state arrays and has its alpha scaled by the element's normal color. The framed text panel, the label and cloth row renderers, the status command and the shadow button skin all use the same pattern, so this is a rename that touches every call site, not a change to behavior.

I'll change only the accessor name and keep the arguments, colors, alpha scaling and flags exactly as they are. I won't add a local variable or a compatibility alias, so the call sites look alike across the project. Other files that still use `Singleton` will need a search to catch them. A full build is the real check, and after that I want rendered output to look the same in every visual state.